When a hero is free at login and the server later pushes a family team state that lists him, the client still treats him as free. The family screen should then show him as held in the team and offer "退出队伍", as it does for heroes already busy in the team.

My guess is that the client decides a hero's team membership from the login snapshot, most likely the `busy` field in `heros`. The `onFamilyTeamState` push and the `area.familyHandler.getTeamData` reply it leads to probably refresh the team view. They don't seem to update the hero's own state. So a hero with `busy: 0` at login stays free even when the fetched team data names him. The family button then offers the wrong action, and the quit-family guard ("武将还在家族队伍中，不能退出家族") may not fire either. I still need to check where team data is stored and whether the hero state is written anywhere else. The fix I want is to derive membership from the team data when it arrives. Patching the label alone would leave the hero's actual state wrong.

To pin this down, I'll add a case to the existing quit test. The login is in a family and has hero 1001 with `busy: 0`. `getTeamData` returns `TeamMembers` with STATE set to "0", and an `onFamilyTeamState` push arrives after `getMoneyPacketList`. The test then opens the family screen and asserts the button label reads "退出队伍".